The app-performance view model no longer matches the shared displayable-element status enum. It refers to the "on" status by a spelling the enum does not define, so the UI project fails to compile. References need to match the enum's member names exactly so the sticky banner for undetected app selection keeps working as before.

The view model reads and writes the AppPerformanceAppsSelectionNotDetected sticky banner status through StickyBannerHelper. IsStickyBannerOn compares GetStatus against DisplayableElementStatus.On. The refresh logic sets the banner to On when PerformanceApps.Count is at most one and IsEnabled is true, and to Disabled otherwise. It raises NotifyOfPropertyChange for IsStickyBannerOn only when SetStatus returns true. In the enum as it now stands, the "on" member is spelled ON, so both references to On no longer resolve. StickyBannerHelper and a model are being corrected the same way: Disable becomes Disabled and hidden becomes Hidden.

I could add an On alias to the enum. That would leave two names for one value, while every caller is already being aligned to the enum's own spelling, so I only rename the two references here. Disabled already matches. Behaviour should not change.

The remaining places that use the old spellings still need a look. A test should check that the banner reads as on when there are zero or one performance apps and the feature is enabled. It should read as off with two or more apps or when the feature is disabled, and the property-change notification should fire only when the status actually changes.